The warehouse settings dialog is exercised twice. The controls tests contain their own test that opens it, checks that the location info label stays within its layout item and does not run into the picking-order switch, switches location tracking on and saves. The warehouse tests already open the same dialog and switch tracking on. The controls tests also depend on the warehouse test class just to sign in to a new company. I want one test for this dialog, kept with the warehouse tests, that still covers the label layout. The controls tests should no longer depend on the warehouse tests.

Today ControlsTests keeps a Warehouse2Tests instance, built in its constructor, for a single purpose. WarehouseSettingsOpenAndSwitchLocationTrackingOn calls its SignInToANewCompany, which had to be made internal for that. The test then drives WarehouseSettingsForm through Warehouse2Tests.Dialogs. It pumps the message loop for about a second and asserts that lblLocationInfo is visible and that its Bottom is not below togglePickingOrder's Top. After that it turns toggleLocationTracking on and clicks btnSave. Finally it checks the success message and LocationTrackingEnabled in Bravatix_CompanySettings. The warehouse tests have their own dialog callback for the same form. It asserts the toggle starts off, turns it on and saves. So the save path is covered twice, and only the layout check is unique.

Two other fixes are possible. I could delete the warehouse test and keep this one, or keep both. But the label is a warehouse dialog concern, and the warehouse test already opens the dialog and checks its initial state. Folding the layout check into that callback gives one dialog opening and one new company. It also lets SignInToANewCompany go back to private.

The move needs some care. The pump-and-measure block should run before the Assert.False on the toggle. Pumping only lets the dialog's layout settle and should not flip the switch. In its new home the code refers to Stopwatch unqualified, so Warehouse2Tests probably needs a System.Diagnostics import. Pump, Field and the DevExpress control types LabelControl and ToggleSwitch must also resolve there. I still need to check whether those helpers already exist in that class or have to be reached through another one.

In ControlsTests I drop the field, the constructor line and the whole test. I also trim the class summary, which lists "a dialog whose labels sit in fixed-height layout items" among the things it covers. The merged test should pin down that after the loop has run a while, the info label is still visible and keeps its 30-pixel layout item's height. Its bottom must not pass the top of the next switch. Saving with tracking on should still be asserted as before.